When the game loads after time away, pets' simulated plays on a swing are counted (the visitors popup shows them), but the swing earns no coins for them. Each simulated play should earn the swing its coins, ready to collect, just as a live play would.

Right now the landscape load computes the time away from PlayFabManager.ServerNowTime minus lastSavedTime. It skips this when there is no save or the saved time is zero, as for new server data. It then calls SimulateAFKTime immediately during loading. At that point the placed items probably haven't started yet, so their MoneyGenerators aren't listening for the interactions. The plays get counted, but nothing accrues. So I'll keep the span in a field, afkTime, and spend it in PostLoad after base.PostLoad(), then reset it to zero so a later PostLoad doesn't simulate it twice. The zero-time guard stays where it is, so a new world leaves afkTime at zero.

Swings also need a MoneyGenerator of type LargeDecor in the test world's item prefab. A test should check that a live play pays 2 coins to both the local balance and the server. It should also check that four simulated plays leave the swing's ValueGenerated at 4 × 2, with no logged errors.